The CVAS auto-scale message classes and other message classes pass their proto ids to ProtoClass and ProtoMember with argument names that differ from file to file (txpl_msgId, txpl_fieldId, option, currentClassId). These should build cleanly against the XmlManagedMsg attributes while keeping every id value unchanged.

Today CVAS_SetCvAutoScaleReq tags itself with ProtoClass(txpl_msgId:513571038) and its members with ProtoMember(txpl_fieldId:...). The sibling files use option:, currentClassId: or name:/type:/id: for the same constructors and for Cdef and Fdef. A C# named argument compiles only if it matches the constructor's real parameter name, so several of these spellings probably cannot all be right. Any later rename in XmlManagedMsg would also break them again. Passing the values by position depends only on argument order and type.

The edit is purely syntactic. The numbers 513571038, 15562718 and 4162370 stay the same, and so do the XML root name and ProtoContract. The wire ids must not move, since the message id has to match at both ends of the channel. The same cleanup is needed in the Set/Get request and response classes and in the DataEncryption and GetFeaturesListforClientResp code. I should still check that Fdef's and Cdef's positional order matches name, type/namespace, id. A test should check that the project compiles and that each class still reports the same class id and field ids as before.